When a workbook with charts, pictures or shapes is saved as .xlsx, none of them are written. The file holds only cells, notes and the like, and opening it in Excel shows empty sheets where the charts were. Reading an .xlsx goes the same way: its drawings are ignored. Each sheet's drawing part, and every chart on it, needs to be written on export and read back on import, so that a round trip through Open XML keeps the drawings. Data-only saves and loads should still leave drawings out.

Today the partial `WorkbookSynchronizer` keeps charts by export context and can hand a chart back by name. Its own summary says the drawing synchronizer is not in this build, so no chart is ever handed in and charts are not written to .xlsx. The save loop writes each worksheet part, plus its comment parts when the save is not data-only. It does nothing for drawings, and the worksheet entity has no `drawing` element that could point to one. On the read side, after the comments, the sheet's relationships are never checked for a drawing part.

On save I want a step per sheet that asks `DrawingSynchronizer.ToObject` for the sheet's `CT_Drawing1`, along with its blip and chart lists. If the result is null I return early, so sheets without drawings stay as they are. Otherwise I create `/xl/drawings/drawingN.xml`, with N being the sheet index plus one, related from the sheet file. I set `worksheet.drawing` to that relationship id. This needs a small `CT_Drawing` entity carrying an r:id, and a `drawing` field on the worksheet placed between `headerFooter` and `legacyDrawing` to keep schema order. The step has to run before the worksheet is serialized, which is why it sits right after `ToNoteParts` in the loop.

Each chart gets its own part, `/xl/charts/chartN.xml`, related from the drawing file. The graphic frame's `graphicData.Any` is replaced with a single `c:chart` element whose r:id is that relationship. The chart counter has to be unique across the whole workbook, not per sheet, so I pass it by ref from the save loop, starting at 0. A chart is skipped, and does not use up a number, if its `ChartSpace`, `GraphicalObject` or `graphicData` is null. Otherwise it would get a part with no frame pointing at it, or a frame with nothing to point to. I serialize chart space and drawing with explicit prefix sets (c/a/r and xdr/a/r) so the output uses the usual prefixes. The drawing is written after the loop, so the chart references set inside the loop are already in its frames. Last, `SetCharts` keeps the charts for the writer, so the export context can look them up by name as the summary already describes. I could instead have written the drawing part in a separate pass after all sheets. But the worksheet needs the drawing's r:id before it is serialized, so doing it inline is simpler.

On load, if the sheet has a relationship of `RelationshipHelper.DrawingRelType` and the load is not data-only, I hand it to `DrawingSynchronizer.ToSpread`. It needs the workbook's theme, so that colours in the drawing resolve. I read the theme part through the workbook's theme relationship and pass null when there is none. I also pass an `ObjectsDeserializer` over the memory folder. Whether `ToSpread` copes with a null theme still needs a look.

The blips that `ToObject` collects are not written as media parts here. Pictures may therefore come out with dangling embeds, and that probably needs a check against what `ToObject` emits. The relationship type constants on `RelationshipHelper` and the `ExcelXMLHelpers.RelationshipsNamespace` value also need confirming.

Tests should cover these cases. Two sheets with charts should give chart1 and chart2, not two parts both named chart1. A sheet without drawings should have no drawing element. Each frame's r:id should resolve to an existing chart part. A data-only save should write no drawing parts. Reading a saved file back should restore its charts and shapes.